The reflection helpers for settings objects disagree with each other and lose data. getDefaultNames lists private or static setXxxValues methods, but the code that applies a named default set, and import's setDefaultValues step, only find public ones, so those sets are silently ignored. It also lists methods that take parameters, which cannot be invoked without arguments. Int members are left out of export and exportLong, so they do not round-trip. A non-numeric value in import throws and leaves data half written. A Defaults entry named "default" clashes with DefaultValue and throws. All of these should behave consistently.

Right now getDefaultNames walks every method, public or not, static or instance, and keeps the void ones named set…Values. Two other places turn a default name back into a method. The step that fills DefaultNames values builds setFactoryValues from factory but calls GetMethod with only Public | Instance. import's default step calls GetMethod("setDefaultValues") with no flags, which finds only public methods. So a private or static setter is advertised as a default set, but it is never run, and the values quietly stay whatever the constructor left. The fix is to give both lookups the same Public | NonPublic | Static | Instance flags that getDefaultNames uses. Invoke with the instance as target is fine for a static method, which ignores it. The other fix is to tighten getDefaultNames so it only lists parameterless methods, since both callers invoke with null arguments. Narrowing the name listing is better than teaching the callers to skip methods that need arguments.

The property walks in the describe path and in analyse call GetProperties() with no arguments. That returns public static properties as well as instance ones. A static property is not per-object state, and writing it during import would change every instance. I pass Public | Instance explicitly in both walks so they match in what they consider part of the object.

export only writes string, bool and long, and exportLong only bool and long. Any int member is dropped even though import already handles ints by narrowing the parsed long. I'm extending the numeric branch to accept int as well and writing it with ToString(), which gives plain digits for both types. That lets int members round-trip. The doc comments currently describe the old omission, so they need rewriting.

In import, the numeric branch uses Convert.ToInt64, which throws on non-numeric text. Nothing catches that, so import aborts with earlier lines already applied and later ones never read. I'd rather treat such a line like any other failed attribute: use long.TryParse, add the attribute name to result.Errors and continue. The default-restoration block has a related issue. It swallows every exception, but if CreateInstance succeeds and setDefaultValues then throws, defaults still holds a half-initialised object and the next step would use it. Setting defaults to null in the catch makes the comment's claim true in all cases.

In the attribute classes of the message factory, DefaultValue is added under "default" and then Defaults entries are added with Add. A Defaults entry literally named default makes that throw. Switching to the indexer lets the named entry take the place of DefaultValue, which matches what setDefaultValues does. The describing code and these classes then agree on which value wins. Those files carry the same comment update.

Tests should pin several things down. A class with a private setFactoryValues and a static setOtherValues lists both names and applies both sets. A setXValues(int) overload is not listed. A public static property is absent from analyse output and untouched by import. An int field shows up in export and exportLong and survives import. An import text with a bad numeric line records that name in Errors and still applies the lines after it. A setDefaultValues that throws leaves defaults null. An attribute whose Defaults contains default reports that value instead of throwing.